The type descriptor for this V4xx transport-layer rule lists the Foundation GalroDorElement as a realized interface, not the V4xx one. Sibling V4xx types are being aligned the same way. Lookups of realized interfaces against the V4xx model should find the V4xx GalroDorElement descriptor for this type, matching the rest of the model.

Today the type descriptor's RealizedInterfaceDescriptors holds three entries: the Foundation GalroDorElementHelper.TypeDescriptor, the V4xx ITransportLayerRuleHelper.TypeDescriptor and the Foundation IAutosarObjectHelper.TypeDescriptor. The V4xx model has its own GalroDorElementHelper in torneTec.DomainClasses.Autosar.V4xx.Implementation. Any code that checks whether a V4xx element realizes the V4xx GalroDorElement probably misses this type, because it compares against the wrong descriptor. The same mix-up exists in the network-layer rule and the firewall-style rule descriptors. The diagnostic descriptors have it too, and there it also affects IPackageableElement, IIdentifiable, IReferrable and IHasVariationPoint. All of these are being moved to their V4xx helpers together.

The fix is to point this entry at the V4xx GalroDorElementHelper and keep IAutosarObjectHelper on Foundation, as the other descriptors do. The other entries stay as they are. The comment above the entry still says it uses the Foundation GalroDorElement, unlike IFirewallRule. That no longer matches the code and needs a look. A test should check that this descriptor's realized interfaces include the V4xx GalroDorElement descriptor and not the Foundation one. It should also check that ITransportLayerRule and the Foundation IAutosarObject descriptor are still present.